The image inspector's undo replays a single recorded data event from the undo log, but nothing checks that doing so sets only that entry's value. If the player's start or stop bounds slip by one, undo silently restores the neighbouring entry's value. I want an automated check that replaying one entry restores exactly that entry's value.

As I understand it, undo in the image inspector replays the entry at index i by calling Start(i) and then Play(i + 1) on a DataEventPlayer built over the undo file. Each line of that file is a JSON-serialized LogEntry with a Type, a Name and a Data string. A replay should push that Data into the DataEvent registered under that Name. The risk is an off-by-one in how Start and Play interpret their bounds, inclusive or exclusive. That would either apply nothing or run on into the next entry and leave the later value in place. I only need a test in Issue9Tests, not a production change. It pins the current contract so a later edit to the player cannot shift it unnoticed.

The test writes three entries, "1", "2" and "3", all for one DataEvent<double> that starts at 0. It replays index 1 with the same Start/Play pair the inspector uses and asserts the value is 2.0. That rules out 0 (nothing applied), 1 (wrong start) and 3 (overran the stop). I give the event a GUID-suffixed name because data events are probably looked up by name in a shared registry, and a fixed name could clash with other tests. I qualify LogEntry with its namespace because the name is probably ambiguous with another type already imported here. The test needs the iXProcess.UndoRedo and DalveRix.DataEvents usings, and it uses the existing TempFolder helper for the file.